The product stock (mojudi) reports are wrong when no start date is given. Without a FromDate, the opening balance already counts every transaction, and then the same transactions are listed again as rows. Quantities are counted twice and the running balance comes out inflated. Both the per-product summary and the per-product running-balance report are affected. When FromDate is empty, the opening balance should be only the initial (opening) stock, so the rows add up to the true current stock. A missing balance should show as zero instead of failing.

Both reports build their rows from buys, sells, productions and components, filtered by the request's dates, and then add an opening balance. That balance comes from GetProductMojudis or GetProductMojudi, with UntilDate set to the day before FromDate. When FromDate is null, UntilDate is null too, so the "previous" balance covers every transaction ever made. The rows also cover every transaction, because no lower bound applies. The opening balance therefore already contains the movements that the rows then add again. This double counting is the bug. With a real FromDate, the split works and nothing should change.

For the null-FromDate case I want the opening figure to be only the opening stock. In the summary method I still call GetProductMojudis when FromDate is set. Otherwise I take the repository's GetFpMojudisQueryable for the same preRequest, group by ProductId and sum Quantity into RealMojudi, which is the field the summary reads. In the running-balance method I do the same with SumAsync into Mojudi. I only do this when ProductId is set, because that report is about one product. When ProductId is null I keep the old GetProductMojudi call so I don't change behaviour I haven't reasoned through. I could instead fix the date handling inside GetProductMojudi itself. But other callers probably rely on a null UntilDate meaning "everything", so I keep the fix local. I should check that the Fp query honours WarehouseId and does not depend on UntilDate.

GetProductMojudi may return null, so the first row's PreQuantity becomes mojudi?.Mojudi ?? 0 instead of dereferencing a null. One test should use a product with opening stock plus some buys and sells, and no FromDate. It should check that the first row's PreQuantity equals the opening stock and that the final balance equals opening plus net movement, not twice the net movement. A second test with a FromDate should confirm the old results are unchanged. A third, with no opening records, should give a starting balance of zero.